Item categories are spelled several ways across the client: ItemCategory, CATEGORY, ITEM_KIND, and label classes. The character page's wanted-poster lookup still uses ItemCategory. It should use the same item-category definitions as the rest of the code, so that the poster counts agree with other screens and the old enums can be dropped.

Right now the character page takes a legend hero's poster data from ItemCategory.KEY_OF_HERO and a normal hero's from ItemCategory.WANTED_POSTER. If the user holds no posters, it builds a placeholder SvItemData with category WANTED_POSTER, num 0, and max set from icon.SvData.wanted_poster. Elsewhere, code for result items, map areas and map rewards is moving to ItemDef. There, HERO_WANTED_POSTER_LEGEND and HERO_WANTED_POSTER appear together for the hero wanted poster campaign, and MapArea looks up posters with ItemDef.HERO_WANTED_POSTER. So the old names map to ItemDef.HERO_WANTED_POSTER_LEGEND for the legend branch and ItemDef.HERO_WANTED_POSTER for the normal branch.

The placeholder category has to change too. Otherwise it carries an old value that other code may no longer compare against. I should also check whether the old and new constants have the same numeric values, because if they differ, saved or server data may need a look. A test should confirm that legend and normal heroes each read their own poster count. It should also confirm that a hero with no posters still shows 0 against the wanted_poster max.